Saving an invoice has two problems. When an invoice covers more than one stop, the PAR records from earlier stops are inserted into the transaction database again with each later stop, so PAR rows get duplicated. Also, the main database's transaction is committed or rolled back before the RMLive transfer runs. If that transfer fails, or the invoice turns out to be a duplicate, the main database changes cannot be undone together with the transaction and RMLive databases. Each stop's PAR rows should be inserted exactly once, and all three databases should commit or roll back together.

Right now `parsForInsert` is created once for the whole save method and is never emptied. Each stop adds its PAR items and calls `DataAccess.TransactionDatabase.InsertAll(parsForInsert, database)`, so the second stop's call re-sends everything from the first stop as well. The existing comment already describes this: two stops of 3 and 2 items give a second insert of 5. I could create a fresh list inside the stop loop, but the list is declared at method scope and may be used elsewhere. Clearing it right after a successful `InsertAll` is the smallest fix and keeps the declaration where it is. Empty stops are unaffected, because the `Count > 0` guard still skips both the insert and the clear.

The second problem is an early commit or rollback of `DataAccess.Database`, which runs before the `database != null` RMLive block. Once that block has run, the main database is already finished. An exception in the RMLive copy then leaves the main data committed while the transaction and RMLive data roll back. The catch handler's comment even admits that its rollback can only undo what is still open. I'll drop the early block and roll back `DataAccess.Database` in the later duplicate branch, next to the transaction and RMLive rollbacks. The else branch probably already commits the main database, and that call will now be the only commit instead of running after the transaction is already closed. I still need to check that. I'll also reword the comments that describe the old behaviour.

Tests should check three things. First, a two-stop invoice leaves exactly the sum of each stop's PAR rows. Second, a duplicate invoice leaves nothing in any of the three databases. Third, an exception thrown during the RMLive transfer leaves the main database unchanged.